The Invoke-GlobalInfraCreateOrReplace* cmdlet classes in the policy connectivity API, such as the tier-0 route map one, are not registered as PowerShell cmdlets. They should be exposed under their Invoke-GlobalInfraCreateOrReplace… names so users can call them. Stale unused imports should also go.

Right now InvokeGlobalInfraCreateOrReplaceRouteMap derives from OpenApiInvokeCmdlet and carries an OutputType of Tier0RouteMap. It has no Cmdlet attribute of its own. PowerShell needs the verb and noun from that attribute to expose a class as a command, so the class probably never appears in the module. The same gap shows up in the segment, prefix list, DHCP, static ARP and IPv6 profile siblings. I am adding the attribute with verb "Invoke" and a noun that matches the class name minus the prefix. I write it fully qualified so it stays clear of any other Cmdlet type in the imported OpenApi namespaces.

While I'm here, I'm dropping the two VimAutomation binding usings, the InputObject namespace and the EvtetoBindingOpenApi alias. They look unused, but a build will confirm that. The sibling files get the identical edit. A test should import the module and check that Get-Command Invoke-GlobalInfraCreateOrReplaceRouteMap resolves and reports Tier0RouteMap as its output type.